The Draridex desktop app can only talk to a device at one fixed address. That address is typed out by hand at every place the app opens an API client, so pointing the app at a test device or simulator means editing and rebuilding. We want the address to be overridable through a `DRARIDEX_DEVICE` environment variable, falling back to the usual device address when it is unset, and used the same way everywhere. We also want users to be able to deactivate the device's license from the app and get a clear toast telling them whether it worked.

Right now every method in `AuthenticationService` builds its `Client` from a literal string holding the device address and `/api/v1`. That covers authentication, health checks, setup, session lookup, user listing, license lookup, user creation and deletion, and both factory resets. The Wi-Fi service does the same, and the socket service hardcodes the bare host. `ApiPaths.DeviceURI` already exists but is a `const` that repeats the same literal, and nothing here uses it. So the address lives in many copies, and nothing reads it from the environment.

The fix is to make `ApiPaths` the single source. It gets a `Device` field read from `DRARIDEX_DEVICE`, falling back to the default address, and builds `DeviceURI` and `WebSocketURI` from it. Those have to become `static readonly`, because a `const` cannot hold a runtime value. Then each `new Client(...)` in this file uses `ApiPaths.DeviceURI`, which needs `using MelmeZo.Flask.Config`. I'm not adding a constructor parameter or an options object to the services. The clients are created inline in every method, and routing the address through DI would touch far more code than reading one static. The environment is read once, when `ApiPaths` is first used, and that fits a value that does not change during a run.

There are two edge cases. `??` only catches null, so if the variable is set to an empty string, the base becomes just `/api/v1`. A trailing slash in the variable would produce a double slash. Both probably deserve a note, or trimming, but for now I'll treat the variable as a plain host URL.

License deactivation becomes a new `DeleteLicense` method. It opens a client, calls `LicenseDELETEAsync`, and logs. It then refreshes state by calling `GetDeviceLicense` and `CheckSetup`, so the shared context reflects the change. Finally it sends an `Application`-level notification and returns true. On `ApiException` it logs the error, sends a failure notification, and returns false. Other exception types are not caught there, so they will propagate to the caller. I'm using `NotificationLevel.Application` because `NotificationViewModel` will only raise toasts for that level, and the existing calls in this file already use it.

Two related tweaks to `GetDeviceLicense`. Its tuple becomes `(bool Result, License? License)`, which makes the license nullable and matches how callers probably use it. Any code reading `IsSuccessful` or `LicenseInfo` will break and needs updating. `IAuthenticationService` also needs the new signature and the `DeleteLicense` member, and I still need to check that. The `"licensed"` detail changes from `bool.ToString()`, which gives "True" or "False", to a lowercase "true" or "false". Anything that compares that string case-sensitively has to be checked.

For tests, I want to pin down three things. First, `DeviceURI` equals the default address plus `/api/v1` when the variable is unset, and is built on the override when it is set. Because the fields are static, that second case probably needs a separate process, or at least care about initialization order. Second, `DeleteLicense` returns true and sends the success notification on a good response, and returns false with the failure notification when it gets an `ApiException`. Third, the license details map holds lowercase "true" or "false".